Bone visualization breaks in two cases. A zero-length bone, where Po equals Pf, produces an unusable direction. A bone pointing straight up or down produces a degenerate rotation basis. Both should render without NaNs or collapsed geometry, so skeletons draw correctly in any pose.

Right now the code calls N.Normalize() on the Po-to-Pf direction without checking it. When the bone length is zero, that divides zero by zero and N becomes NaN, and the NaN then spreads into the whole world matrix. I use scaleFactor as the test for zero length, since it is the bone length. When it is not greater than zero, any unit vector works because the uniform scale collapses the geometry anyway, so I pick Vector3.UnitZ. The second problem is the basis. R is the cross of N with world up (0,1,0). That cross product vanishes when N is parallel to Y, and R is not normalized in any case.

For the second problem I switch the reference vector to X when |N.Y| exceeds 0.999, and I normalize R. This is simpler than building the rotation from a quaternion, and it keeps the existing construction where tmp is the cross of N and R. Tests should cover a zero-length bone (no NaNs in the result), bones exactly along +Y and -Y, and a near-vertical bone. For each, the test should check that the basis vectors are orthonormal.